The two SeltaDex workspaces, the main one and the results one, name the 3D palette and renderer only as a bare "Constants". That name can resolve to the wrong type or become ambiguous. Both workspaces should always get these values from the editor's common desktop constants, so the add-on builds and its modules load.

Right now the lazy Layout getter in WorkspaceSeltaDex builds a SimpleWorkspaceLayout from New Guid(Constants.Palette3D) and sets RENDERERTYPE to Constants.Palette3DName. The bare name depends on whatever imports are in scope. Another Constants type is probably now visible through the add-on's or test project's imports, so the reference is ambiguous or points somewhere else. If it quietly bound to a different string, New Guid could fail only when the layout is first built, which is worse than a compile error. I am writing out Datacubist.simplebim.Editor.Desktop.Common.Constants in full at both uses. An import alias or renaming the other type would also work, but full qualification is local and leaves no room for doubt.

The comment in this getter says the canvas setup is repeated word for word in WorkspaceSeltaDexResults, so I make the same qualification there in the same pass. The other canvas settings stay as they are. The new AddonTests creates every module class and checks the Guids and the startup module, but it never reads Layout. A further test should read Layout on both workspaces, so a wrong or invalid palette Guid would show up there.